The TelleMex rule-import code no longer builds against the current BELLERIA business layer. That layer has renamed several enum members. The boolean flags on report rules and the filter comparison operator now go by different names. The file still uses the old names and pulls in namespaces it does not need. One character check also relies on an overload our target framework may not offer. We need the file to compile again with no change in behaviour. Imported rules should still be created active and non-summary, and the existing active rule document for a template should still be found and reused.

This file reads formulas out of an Excel sheet and turns each one into a BRARELOR rule. For each LORRANIA_REPORT_TABLE_ROW in a table it asks ExcelInteropHelper.GetCellFormula for the cell. If the formula is not blank, it fixes the formula and creates a rule bound to the table, row and header. The rule is marked active and non-summary, and its RuleCode is filled from ParseFormula. A separate method looks for an existing rule document for the template, filtering on ReportTemplate_ID and on IsActive_ID equal to -1. It reuses the first match, or creates and saves a new header row marked active.

The build breaks because the enums this code uses have been renamed in the BLL. enumBoolean's BOOLEAN_TRUE and BOOLEAN_FALSE are now Yes and No. FDFilter_operand.EQUAL is now equal. The neighbouring helpers in IXRIFEN.GUI.Helper are being moved to the same new names: fdEqual and Equal become equal there, and the enumRaldeVikInterval members are renamed too. So this file is one of several call sites to bring in line, not a one-off. My plan is to rename the members where they are used and leave the logic alone. A compatibility alias in the BLL is an option, but it would keep two spellings alive, and the other files are already moving to the new ones.

While I'm in here I'll also deal with the noise. The file already imports IXRIFEN.GUI.Helper, yet every ExcelInteropHelper call spells out the full namespace. I'll shorten those calls, which covers the formula read, the column-name and row-index conversions, and the sheet-range expansion. I'll also drop the using directives for BELLERIA.GUI.Win.Controls, BELLERIA.GUI.Win.Forms and TelleMex.Properties. This code probably doesn't use them. I still need to confirm that nothing in the file resolves through them, and that dropping them leaves exactly one ExcelInteropHelper visible, so the short name isn't ambiguous.

The character test in the cell-code replacement uses exceptChars.Contains(charBefore). exceptChars is probably a string. The string overload of Contains that takes a char may not exist on the framework we target, and I don't want to depend on a LINQ import. I'll switch to IndexOf(ch) >= 0, which means the same thing: the character appears somewhere in the set. Both the character before and after the match still have to be in the set, and the branch that handles a match at the end of the formula stays as it is.

There are edge cases to check. The lookup still filters on the literal -1 for IsActive_ID. That only stays correct if enumBoolean.Yes still stores -1 in the database, as BOOLEAN_TRUE did. I'll check the enum's underlying values, because if they changed, rules saved here wouldn't be found by this lookup or by the matching one in the report-creation helper. The sheet-range loops, from sheet_name_1 to sheet_name_2 inclusive, are untouched apart from the shorter helper name, so address expansion should give the same list as before.

A test should pin down a few things. An imported formula produces a rule with IsActive set to Yes and IsSummary set to No. Once the rule-document method has created a document, a second call finds and returns it through the equal filter and doesn't create another. ParseFormula replaces a cell address only when both neighbouring characters are in exceptChars, including an address at the very end of the formula. Beyond that, the project has to build with no leftover references to the old enum member names.